The cross-fade filter definition here declares its "main" and "xfade" inputs and its "default" output as Vulkan frames. The filter works on OpenCL frames, so graph building and format negotiation expect the wrong hardware surface type. The pins should advertise OpenCL.

Right now both `VideoInputPin` entries, "main" at index 0 and "xfade" at index 1, and the single `VideoOutputPin` "default" list only `ColorFormats.vulkan`. This filter is probably the OpenCL variant of xfade. If so, any pipeline that places it would try to feed it Vulkan surfaces, or insert Vulkan uploads and hwmaps in front of it. The result is a graph that fails or does pointless conversions. The cause is simply that the pin declarations name the wrong hardware format.

The fix is to make all three pins list `ColorFormats.opencl` and nothing else. Adding OpenCL next to Vulkan is the wrong move, because the filter can't accept both. The pin names and indexes stay as they are. I still need to check that a sibling Vulkan xfade definition exists, so that Vulkan users keep a working filter. A test should assert that every input and output pin of this filter reports only the OpenCL format.